The sidebar navigation HTML that is built from the configurator module XML throws a NullReferenceException, and the menu fails to render, whenever a node lacks an optional attribute. It happens when a module or heading has no Target attribute, and when a child under a heading or area has no SecurityObject attribute. It also happens when a child node has no attribute collection at all, such as a text or comment node inside the XML. Configurators should be able to leave these attributes out, or include comments, and still get a working menu in which a missing value counts as empty.

In the sidebar-building code, Name and Icon are already read through Utility.TELNEREX_GetXmlAttributeValue. Target, though, is read directly with Attributes["Target"].Value, and SecurityObject on sub-nodes and area nodes is read the same way. XmlAttributeCollection's indexer returns null for a missing attribute, so dereferencing .Value throws. On top of that, ChildNodes can contain comment, whitespace or text nodes. For those, XmlNode.Attributes is null, so even reaching the indexer fails before anything else happens.

The code already uses a helper for this. Name and Icon go through TELNEREX_GetXmlAttributeValue, and the Icon result is compared to "", which suggests the helper probably turns a null attribute into an empty string. That behaviour still needs a quick check in Utility. I'll route Target through that helper in both module branches. I'm not adding a local null check, because the codebase already has one convention for reading attributes and the sibling reads follow it.

For SecurityObject inside the two foreach loops, the helper alone isn't enough, because the collection itself can be null. So I guard node.Attributes != null first, and fall back to "" when it is null. I could instead skip every node whose NodeType isn't Element, but that would change which nodes reach the Button and other Name comparisons. Those comparisons already ignore nodes with names like "#comment", so keeping the flow as it is and only making the read safe is the smaller change. An empty vSecurityObject then feeds whatever security check follows. I should look at how that check treats "", to make sure an empty value means "no restriction" and not "deny" or an exception.

A test should load XML with a module that has no Target, a heading whose children include a comment node and a Button without SecurityObject, and an area with the same mix. It should assert that the HTML is produced without an exception, and that an empty href appears where Target is missing.